The TIFF frame parser looks up most of its tags by bare numbers: 256 and 257 for width and height, 277, 258, 339, 262, 259, 284, 317, 338 and 278. A reader has to know the TIFF tag table by heart to follow the code, and a mistyped number would quietly read the wrong tag and fall back to a default. I want these lookups to refer to tags by name, matching the project's existing tag definitions. Parsing behaviour, defaults and error messages must stay exactly as they are today.

The frame constructor reads its core fields through two helpers. One takes a tag number and a default, and Many returns an array or null. Each call passes a numeric literal. Width and height come from 256 and 257, both defaulting to 0 and checked by limits.CheckFrame before being narrowed to int. SamplesPerPixel comes from 277 with a default of 1 and must fall between 1 and 32. BitsPerSample (258) and SampleFormat (339) go through SingleValued. Photometric (262) defaults to 1 or 2 depending on spp, and Compression (259) defaults to 1. PlanarConfiguration (284) must be 1 or 2, and Predictor (317) defaults to 1. ExtraSamples (338) is read only when there are extra samples in a gray or non-palette RGB model. RowsPerStrip (278) defaults to Height.

Nothing is functionally wrong. The problem is readability and the risk of error: bare numbers make each lookup depend on the reader knowing the tag table. Some comments even have to restate the number next to the name to make sense. The project already has a set of named tag constants, TiffTags, and I want to use those here rather than add a second, local set of names in this file. A second set could drift from the first, and it would split the knowledge of what each tag is across two places.

The risk in this kind of rename is a constant whose value differs from the literal it replaces. That would change which tag is read without any visible error, because every lookup has a default. So before relying on them I need to confirm that ImageWidth, ImageLength, SamplesPerPixel, BitsPerSample, SampleFormat, Photometric, Compression, PlanarConfiguration, Predictor, ExtraSamples and RowsPerStrip in TiffTags hold 256, 257, 277, 258, 339, 262, 259, 284, 317, 338 and 278. I also need to check that the constants' type converts implicitly to the tag parameter of One and Many. If they were an enum, for instance, the calls would not compile without a cast.

The defaults, range checks and exception messages all stay untouched, so behaviour should be identical. I will leave the explanatory comments that cite the numbers, such as "BitsPerSample (258)" and "RowsPerStrip (278)". They still help anyone cross-referencing the specification, and they remain correct. The FillOrder and T4Options reads further down are probably handled the same way or already use names, and that is worth a look so the file ends up consistent. Other readers elsewhere in the project may also still use literals, but that is outside this change.

No other file needs to change, since the constants already exist. The edit stays limited to swapping arguments, which keeps it easy to review line by line against the tag table.

For testing, the existing decoding tests should pass unchanged. They should cover a stripped image using the RowsPerStrip fallback, a multi-sample image with ExtraSamples alpha, planar and contiguous layouts, a predictor case and non-default sample formats, because those exercise every lookup touched here. If there is no test that pins the TiffTags values to their numeric tag IDs, a small one asserting each of these eleven values would protect against a later edit to the constants silently breaking parsing.